The speaking clock can only say the time on a 12-hour clock, and some of what it says is wrong. Users want a 24-hour option that speaks the hour as 0 to 23 with no am or pm. On the 12-hour clock, "to" phrases take am/pm from the current hour instead of the hour they name, so 11:40 comes out as "20 to 12 am" and 23:40 as "20 to 12 pm". Am or pm is also joined to the number with no space ("12pm"), which reads badly. All of these should be corrected.

Right now the method reduces `hours` to the range 1..12 and sets `am` to false whenever the hour is above 11. It does this before deciding between "past" and "to" phrases. The "to" branches call `HourAddOne`, which names the next hour and wraps 12 to 1, but `amPmString` is already fixed from the current hour. Every "to" phrase that crosses noon or midnight therefore gets the wrong suffix. Separately, `MakeAmPm` returns "am" or "pm" with no leading space, so the suffix sticks to the digit.

I want to decide `am` once, from the hour that is actually spoken. When minutes are over 30 that is `(hours + 1) % 24`, otherwise `hours`. That rule must match the minute threshold the branches use for switching to "to" phrases, so I need to check that. Adjusting the flag inside each "to" branch would mean repeating the fix three times. For the 24-hour clock I skip the 1..12 mapping and the am/pm suffix entirely, and `HourAddOne` gets a flag so it wraps 23 to 0 instead of 12 to 1. Adding the space inside `MakeAmPm` keeps the call sites unchanged. The `clock24` value itself has to come from the caller or the settings, so that wiring, and any option a user sets, is a change elsewhere that I still need to make and check.

Cases to check on the 12-hour clock: 11:40 should end "to 12 pm", 23:40 "to 12 am", 12:40 "to 1 pm" and 0:40 "to 1 am". On the 24-hour clock, 23:40 should give "20 to 0" and 13:15 should carry no am or pm. Tests should pin down these cases, the quarter-to branch, and the space before am/pm when the suffix is enabled.